Enum values in exported data tables, test descriptions, logs and capture file names are turned into text by the default enum-to-string conversion. In the DMA channel rows, the channel name should come out as the name the enum declares, the same way it does everywhere else in the module.

Where this file exports DMA readings, it puts dmaRead.Channel into the data table as the raw enum. That happens in the per-sample rows, both the ADC-count branch and the converted-value branch, and in the summary rows that hold the min, max and average. The table then renders that cell through the enum's default string conversion. This module already has a DeclaredName() helper; for example, msgType.DeclaredName() is already used in one description. The same swap, away from ToString() or implicit formatting, is happening across many files at once, so this file should follow the same rule and not keep a private formatting path.

The simplest fix is to call Channel.DeclaredName() in all three Rows.Add calls, so the channel column always holds a plain string. The numeric columns stay as they are. Whether that column was set up as string or object typed still needs a check. A test should fill streamerInfos for a channel, run both the ADC and converted modes, and assert that the channel column equals the declared name in the sample rows and in the summary rows.